The optional parameter on the MainTitleArgs constructor that sets a title entry's spacing is named paramThickness, which reads awkwardly and is inconsistent. It should be called thickness, and every caller in the charts should build as before and produce the same titles.

In SetTitleNoData and SetTitleWithData, the "个股信号" entry is built with MainTitleArgs, and ChartHelpers.DefaultParamThickness is passed through the named argument paramThickness. The "个股趋势" entries pass only text and a brush key. Because C# named arguments bind by parameter name, renaming the constructor parameter to thickness breaks every call that still says paramThickness: at compile time. So these two calls have to switch to thickness:. The values passed stay the same, so the titles should render exactly as they do now.

A deprecated overload that keeps the old name would avoid touching callers, but it adds clutter for a purely internal name. The cleaner fix is to update the callers. I still need to search the project for every other use of paramThickness: in other chart classes. Any missed one shows up as a compile error, so the build is the main check. A snapshot or unit test of the title args, asserting that the signal entry still carries DefaultParamThickness, would make sure the behavior does not change.